A service-history test reads the operator from the fifth column of the tree's history list. That ties it to the list's column layout, which probably changes elsewhere, rather than to what the test cares about: the surviving record. The test should compare only service type and description in the list, and check the operator on the kept record in tblHistoryService, which must still be "Петров".

Right now the test walks the history of "d1" and "d2" through TreeHistory. For each ListViewItem in lsv1 it joins SubItems 2, 3 and 4, and expects "Чистка/Чистка и смазка/Петров" and "Чистка/Замена кулера/tester". SubItems(4) is the operator column. If that column moves or is dropped, the assertion breaks even when the records are right. The operator is still the one field that shows whether the kept record keeps its own author instead of the current user ("tester"). So I don't want to lose that check. I only want to move it.

I'll cut the projection down to SubItems 2 and 3 and expect "Чистка/Чистка и смазка" and "Чистка/Замена кулера". Then I'll add fldOperator to the concatenated query on tblHistoryService for d1, so the expected string becomes "1|Чистка и смазка|раз в год|Петров". That checks the operator at the source and keeps the list assertion independent of column order. The frmSprHistory check through DeviceItem stays as it is, reading column 3 and expecting only "Чистка и смазка". I'll also add a short comment saying it is the device's other service view listing the kept record. One thing to confirm: whether the list columns really change in the same work. If they do, SubItems(3) must still hold the description.